When the user confirms a bear photo, the photo loop that was started for the selfie keeps running. The loop should stop once the photo is confirmed, so it does not keep running in the background while the screenshot is saved and the flow moves on.

The selfie step starts `BearPhotoLoop()` with `StartCoroutine`. In `ConfirmPhoto`, `StopCoroutine(BearPhotoLoop())` calls the iterator method again. That builds a new enumerator that was never started, so Unity has nothing matching to stop, and the running loop goes on. The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a private field, `_photoLoop`, and pass that handle to `StopCoroutine`. Stopping by string name would also work if the loop were started by name too, but is fragile. `StopAllCoroutines` would also stop any other coroutines I want to keep that are running on this component; `SaveScreenshot` starts only after the stop, so it would not be hit.

There are edge cases. If `ConfirmPhoto` runs before the loop has ever started, `_photoLoop` is null, and passing null to `StopCoroutine` probably logs an error, so a null guard is worth considering. Also, if the selfie path runs twice without a confirm, the earlier loop's handle is overwritten and that loop is never stopped. I should check whether other exits, such as retake or cancel, also need to stop the loop. A test should show that after `ConfirmPhoto` the loop no longer runs.